The test scene does not match the game for the makeup page. The select dialog's object stays hidden, so its singleton is never set. The name field sits outside the name entry and has no placeholder text. The new save, share and import tests need both to behave as they do in play.

Today the scene setup builds each script's component and wires a few script-specific parts, such as adding the pad's faces under the point's parent. It does nothing for the select dialog box or the makeup page's name key. The dialog is a child of the ui_base page's m_select_dialog_box object, which stays inactive, so the dialog's Awake probably never runs and its _instance stays null. Any click that reaches the dialog would then fail. I could have the tests assign _instance by hand, but showing m_select_dialog_box lets Awake run the way the game does.

For MakeupPage I reparent m_key_name under name_gui, activate it, and set its UILabel to the localised "button1_code03" text. Code that reads or checks the name field then sees the real placeholder. MakeupPage is probably a ui_base as well, so both branches apply to it, and they are written as separate type tests so that works. A test should check that the save, share and import flows run, and that the name label holds the localised placeholder.